In the CariKart Load method, the local variable holding the query text is named SqlCommand, the same as the ADO.NET SqlCommand type. That is confusing to read and can clash with the type name. The string should get a distinct name, and the method should behave exactly as before.

Load builds its select statement in a local string called SqlCommand. It starts from "select * from CariKart", appends " where " plus SqlWhere and " order by " plus SqlOrder when each is non-empty, adds a semicolon, and passes the result to a SqlDataAdapter along with scn. The local shadows the System.Data.SqlClient.SqlCommand type inside this method. A reader seeing SqlCommand next to SqlDataAdapter and da.SelectCommand will likely take it for a command object. It also blocks using the type by its short name here if that is ever needed.

I'll rename the local to strSql. The string prefix makes its purpose clear, and I'm not restructuring the concatenation. Every use has to change: the initial assignment, the two conditional appends, the trailing semicolon and the adapter constructor argument. Missing one would fail to compile. The SqlWhere and SqlOrder parameters keep their names. The generated SQL must stay byte-for-byte the same, so a test should check the query text for empty and non-empty where and order arguments.